When offset, ratio, compliance and power-compliance values are read from their sources in this primitive test, the results are written straight into the base class's properties. Any handling this class attaches to those properties is skipped, so the object can end up out of step with what it would be if the same values were set normally. Loaded values should follow the same property path as any other assignment.

Each block reads the current value through base (base.Offset.Value, base.Ratio.Value and so on), lets the source update it with GetValue(ref value), and then assigns a new FullScaleQualifiedDouble to base.Offset, base.Ratio, base.Compliance or base.PowerCompliance. Writing through base calls the base setter directly, so if this class overrides or hides those properties, its own setter never runs. That probably means range checks, linked-state updates or change notifications defined here are missed when values are loaded this way. I still need to confirm how this class defines each property. The fix is to assign through this so the setter that applies to this object runs. The reads can stay on base because they only fetch a starting value.

The power-compliance path needs care. The try/catch expects SmuPwrCmpOutOfRangeException, and when Math.Abs(value) is at most 4.0 it falls back to 2.0. With this, the exception may now come from the derived setter rather than the base one, so I need to check that the derived setter throws that same type. The fallback assignment also has to go through this. A test should load each of the four values from a source and check that this class's setter logic ran. It should also cover an out-of-range power compliance with magnitude at most 4.0 resolving to 2.0, and larger values taking the else branch.